When a user edits a measurement parameter's state, the new value appears only in the check-list row. The main list row at CurrentMeasParamIndex keeps its old state. Both views should show the edited state, so the main list stays accurate and doesn't mislead the user.

Right now ExecuteEditMeasParamRowState wraps the assignment of val to CurrentSelectedViewRow.State in BeginEdit/EndEdit and stops there. The doc comment says it plainly: the main list row at CurrentMeasParamIndex is selected, but the state goes only to the check-list row. That row is probably a separate object, not a shared one, so the main list never sees the change. I'll apply the same BeginEdit, set State, EndEdit sequence to CurrentSelectedRow right after the view row. Setting it directly keeps both rows on the identical value, which is simpler than relying on some propagation or a later reload of the main list.

I should check whether CurrentSelectedRow can be null when nothing is selected in the main list, and whether both properties can ever point to the same object. In that case the second edit is redundant but harmless. The doc comment needs to describe the new behaviour. A test should edit a state and assert that the check-list row and the main list row at CurrentMeasParamIndex both hold val.